When an attribute is locked and there are enough lock stones but not enough wash stones, the volume wash window treats the wash as affordable. It should prompt to buy the missing wash stone first. Attribute labels from a previously shown equipment should also be cleared.

In the cost calculation, isEnough is first decided by the wash stone check. When lockList has entries, the lock branch then sets isEnough to true whenever the lock item count covers lockList.Count × pageNum. That overwrites a wash stone shortage, so only the lock check counts. I will drop the assignment to true and leave the lock branch only able to clear isEnough. That way either shortage blocks the wash, while itemCost keeps summing both costs and itemRest still reflects the lock item. This is simpler than tracking two flags, because isEnough is already the single gate. EquipWashWindow has the same overwrite and needs the same fix, and the comments in both files must describe the new behaviour.

Separately, currProArr labels are only written for entries in currentVo.washInfo. Text from an earlier equipment with more attributes, or one with washInfo, can probably stay on screen, so I will blank every label before filling them. The test should lock one slot, hold lock stones but no wash stone, press wash, and expect the buy prompt. After confirming, it should expect is_auto_buy 1 and lock_list [1].